In the CrmGestionVO class, the private helper that sets GestionNombre and GestionResultadoNombre to empty strings is named CrmGestionVO2. That name looks like a constructor and says nothing about its purpose. Give it a name that describes what it does, with no change in behavior.

CrmGestionVO2 is a private void method. It sets _GestionNombre and _GestionResultadoNombre to String.Empty. The default constructor calls it last, after the mapped fields, so both name fields are never null after default construction. The full constructor assigns fields directly and does not call it, so those two fields stay null there. The name reads like a second constructor or a versioned copy of the class, which misleads readers. I am renaming it to InicializarNombres, which says what it does and matches the Spanish naming the class already uses.

This is a rename only. The call stays in the same place in the default constructor, and the full constructor still leaves the names null. The comment in the full constructor refers to the helper by name, so it has to be updated too. The method is private, so outside callers are unlikely, but I should still search for any other references. A test should check that default construction gives empty strings and full construction gives null for both name fields.